The main menu form has its toolbar and menus laid out, but most of its controls probably don't do anything yet. A user needs to be able to pick a province and commune (or the whole province) and list its fiducial points from the TAF archive. They also need to narrow that list by sheet, planimetric or altimetric reliability, description text, or distance from a centre point. Other needed tasks are checking measured distances against tolerance, fetching a point's monograph, downloading archives and copying them for Pregeo, and opening preferences or the updater. Without these, the form is a shell.

Right now the partial FrmMenu holds little besides fields like tipolinea and nummapp next to the DXF export code. That code already reads ComuneToolStripComboBox, CodiceComuneToolStripComboBox and ProvincieToolStripComboBox and expects a row whose Comune column can be "Intera provincia". Nothing I can point to fills those combos or responds to the search, tolerance or archive buttons, so the export assumes selections the form probably never produces. I need a Load handler and one handler per control.

On load I bind the province combo to TabellaProvince from the shared module, with nothing selected. I fill the search-mode list with its seven entries and the DXF scale lists from ScaleDXF. I copy the zones from a throwaway FrmTolleranza instead of listing them a second time. Choosing a province sets SiglaP, NomeP and NomeReg and names the archives. It then stops with a message if the province uses the tavolare land register. Otherwise it keeps only that province's communes that pass Catastotavolarecomuni and puts a synthetic "Intera provincia" row with an empty code at the top. Both commune combos share that table, so name and code stay aligned. The archive dates I show are the files' last-write times, or "mancante" when a file is absent.

For the search I read the TAF file directly, split on "|", and parse numbers with the invariant culture. I skip lines with fewer than 16 fields and treat a blank height as an empty cell. I considered binding the grid to a DataTable, but the grid already has fixed columns and the filter-choice code reads its cells. So I add plain rows. Modes 1 to 3 compare one grid column, and a small index array maps each mode to that column. The filter choices come from whatever the grid already lists, so a "Tutti i PF" search has to come first. The radius mode keeps points whose distance is not greater than the radius, so a point exactly on the circle stays in. Changing mode rearranges the toolstrip so only the relevant fields sit just before ConfermaToolStripButton.

For measured distances, each archive key is 37 characters: two 18-character point keys with one separator between them. A pair must match in either order. NomePuntoMisurato renders a key the way the DXF export names points, treating a blank annex character as "0". The tolerance check marks a row as within tolerance when the difference is less than or equal to the tolerance from FrmTolleranza.CalcolaTolleranza. The distance box turns a typed "." into ",", presumably to suit the Italian locale that the Decimal conversion relies on.

The remaining handlers are thin. The monograph download formats Preferenze line 6 with the commune, sheet and point number and lets a WebBrowser's DocumentCompleted do the saving. The archive download sets frmChiamante to "M" and refreshes the dates afterwards. The Pregeo copy refuses to run unless its folder is configured and both archives exist; it then clears the folder, copies the TAF file, and copies Misurate as ".dis". The updater and the missing-links label both start Update.exe. Wb_DocumentCompleted, Cancella_File, Fileesiste and the forms referenced through mFrm* still need a look to confirm they exist and behave as assumed.

A test should pin down several things. The commune filter, the whole-province row and the exclusion of tavolare communes should all be checked. Each search mode should keep exactly the expected points, including a point exactly at the radius. Measured pairs should be found when stored reversed. A difference equal to the tolerance should read "Rientra nella tolleranza". Missing archive files should produce the messages and not exceptions.